The four curtain objects on the language page (left, right, top, bottom) are created as free-standing scene objects at depth -2, separate from the page panel. The page contents they frame live inside the panel. The curtains should belong to the page panel and sit in its local space, so they move and scale together with the pages and buttons and stay aligned with them.

Right now C_Scene builds the curtains through f_Object with a null parent at (0, 0, -2) and stores their transforms in pageLang.mh_objLeft, mh_objRight, mh_objTop and mh_objDown. This happens before pagePanel is created at depth -1 with no parent. The icon, language and title renderers and the other page parts are children of panel.transform. Because the curtains sit outside that hierarchy, anything applied to mh_transPagePanel probably leaves them behind.

I'll create the curtains after the panel and pass panel.transform as their parent, then update the comment to say the panel holds the curtains. The depth needs care. The panel is at -1, so if I kept -2 as a local offset the curtain would likely end up near -3 in world space. A local z of -1 gives about -2, the same world depth as now, assuming the panel itself is not moved or scaled elsewhere; I still need to check that. That keeps the curtains in front of the panel and of the -0.5 local children in the same way as today. I also need to check how the code that uses these curtain transforms moves them. If it writes world positions, it still works; if it writes local positions, it now works relative to the panel, and the values should be confirmed. A check should confirm that each curtain's parent is the page panel and that its world z has not changed.